The app hardcodes "C:\LorriZo" as its list folder, so on non-Windows systems, where no C: drive exists, the open-list dialog and list deletion point to a path that doesn't exist. Lists should live in one consistent per-platform location: C:\LorriZo on Windows, a LorriZo folder in the user's home elsewhere.

In frmDci, LabelOpenList_Click starts the OpenFileDialog in the literal "C:\LorriZo". The delete path calls Directory.SetCurrentDirectory("C:\LorriZo") before Directory.Delete(CurrentDirectoryPath), because Windows won't delete the process's current directory. Off Windows that literal is just a relative name, not the data root, so both spots break. frmLists and CreerRepert repeat the same literal. I'm adding a read-only DataFolder property to the App module that keeps "C:\LorriZo" when the directory separator is a backslash and otherwise combines the user profile with "LorriZo". One property beats scattering platform checks through each form.

Here I only swap the two literals for DataFolder. The other files also need their backslash splits and concatenations changed to DirectorySeparatorChar and Path.Combine, or paths built there won't match DataFolder. frmLists_Load already creates the folder, so SetCurrentDirectory should find it. Tests should check that the dialog's InitialDirectory equals DataFolder and that deleting a list leaves the working directory in DataFolder.